Scene switches and chapter checks in the car-selection back navigation use bare numbers: scene 1 for the car library, 0 for offline levels, 2 for exams, and chapter 9 for the exam chapter. Nobody can tell what these mean without tracing them, and they drift easily across the many controllers that repeat them. The logic should read in named terms while behaving exactly as it does today.

The back handler in CarController picks a destination with raw literals. It calls SceneConstant.ReplaceScene(this, 1, SceneConstant.SceneLast) when a previous scene was recorded. Otherwise, for the fallback shown, it checks whether the selected level's ChapterId is 9 and goes to scene 2, or to scene 0 for any other chapter. GotoLevelView always replaces 1 with 0. The comment even has to explain that chapter 9 returns to scene 2 and the others to scene 0, which is the problem in small. I'll express these values through the FightModeEnum members (CAR_LIB, OFFLINE, EXAM) and ChapterInfoData.CPT_EXAM. That means casting the enum to int at each call, because ReplaceScene and ShowCommonScene take ints. I'm not changing their signatures, since many callers elsewhere pass ints.

The values have to match exactly: CAR_LIB must be 1, OFFLINE 0, EXAM 2, and CPT_EXAM 9. The SceneLast path stays untouched apart from the source argument. The same literal-to-name swap belongs in NewResultController, NewResultView, TabRecord, LevelController and CarView, including the CarController.entry and CarView.entry values through their EntryEnum types. A test should confirm the enum and constant values and that back navigation from an exam level still lands on the exam scene.